Tidy up the scene-building file: it imports the System namespace although nothing in it appears to use it, and one comment about the HUD runs well past the line length used elsewhere. Readers want clean imports and consistently wrapped comments, with no change in behaviour.

The file opens with using directives for System, System.Linq and UnityEngine. As far as I can tell nothing in this file needs System by itself, so the directive is noise and may draw an unused-using warning. Before dropping it I still need to search the rest of the file for any bare System type, such as Math, Array or Action, that would stop compiling without it. Because using directives apply only to their own file, a using in another part of the partial class does not carry over, so only this file matters. System.Linq stays, since the file probably relies on it.

The comment over the HUD loop describes energy, stars and level, HP, the shot cost, the level-up line and the big message. Its first line is far longer than the header comments. I re-wrap it at a narrower width and keep the wording exactly as it is. Neither edit changes runtime behaviour, so no new test is needed. A clean compile is the check.